When the notebook is opened for a plain character, one without a TelvoraChar component, clicking a clue note does nothing. That character's Hotspot may define a note interaction for the clue, and that interaction should run. At the moment the notebook treats every speaker as a Telvora character and never looks at the character's own hotspot.

Right now Notebook.Show always sets Participant to NotebookParticipant.TelvoraCharacter, whoever dialogChar is. It stores the character in m_DialogChar, falling back to KickStarter.player, but it never points activeHotspot at that character. So a plain NPC that carries a Hotspot with noteInteractions has no route from a note button to its interaction. I plan to set Participant from the character itself. It stays TelvoraCharacter when dialogChar is null or has a TelvoraChar component, and becomes Character otherwise. Show should also set activeHotspot from m_DialogChar.GetComponentInChildren<Hotspot>(). I use GetComponentInChildren so a hotspot on a child object counts too. I still need to check that the button click path uses activeHotspot for the Character participant, and I should think about the case where the player's own hotspot is null.

The test builds a bare NPC named Bob and gives it a Hotspot with a note interaction for "Soothsayer". It adds eClue.Soothsayer to the clues and shows the Clue page for Bob. It then clicks btnNote1 and asserts that the attached action asset ran exactly once.